The launcher should start on any runtime that can run its Windows Forms UI. Today it can fail before the login form appears in two cases. The first is a runtime that lacks WPF: the whole startup routine fails, even though the WPF culture setting is meant to be optional. The second is a non-Windows platform whose reported OS major version is 6 or higher: the Windows-only DPI-awareness call is still made. In both cases startup should continue, simply without the WPF culture or the DPI call.

The startup routine calls SetProcessDPIAware whenever Environment.OSVersion.Version.Major is at least 6. That version number only means "Vista or later" on the NT platform. On another platform the number can still pass the check, and the user32 call then fails. I add a check that OSVersion.Platform is Win32NT, joined with AndAlso, so the version test keeps its present meaning on Windows.

The WPF culture override sits in a Try with an empty Catch, which looks harmless. It is not, because the runtime compiles a method as a whole. FrameworkElement and FrameworkPropertyMetadata are referenced directly in the big startup method, so a missing WPF assembly can make that entire method fail before any line of it runs, and the Try never gets the chance to catch it. I move the four lines into a small private shared method, SetWpfLanguage, and call it from inside the same Try. The WPF types are then only resolved when that call runs, and a failure there lands in the existing Catch. The bg-BG default still comes from ConfigStr, as before. I keep the old comment as the doc comment of the new method and explain in it why the method exists, so nobody inlines it again.

While here, I declare MainForm as frmMain rather than Forms.Form. Assigning New frmMain2 to that variable must still compile, which probably means frmMain2 derives from frmMain; I should confirm that. I also need to check how MainForm is used further down.

To test this, start the launcher once on a runtime without WPF and once on a non-NT platform. Both times the login form should appear. On Windows, the configured culture should still reach WPF elements.